The test summaries open with journey codes such as "J22:" and "J21:". Those codes refer to a numbering a reader of the tests can't look up, so they only clutter the descriptions. Each summary should state what the test checks in plain words, with no code in front.

In this file two test summaries start with a journey tag. One is "J22:" on the test where the action asks for a remark on its input page and the server writes it into the order. The other is "J21:" on the card-payment test, where the customer pays on the card company's page. The rest of each sentence already says what the test proves, so the tag adds nothing a reader can use. I will drop the prefix and capitalise the first word so the sentence still reads properly. I'm leaving the wording and the line breaks alone.

This only makes sense if it is consistent. The same kind of prefix appears in other test files: "J19 and J24", "J01" in a line comment, J26–J28, J06, J07 (including the "J07, refused change" variant), J35, J29 and J39. All of these get the same treatment. Nothing runs differently, so no test needs changing. A search for a leftover "J" followed by digits at the start of a comment would confirm that none were missed.